The automatic payments screen is hard to read and maintain. Every click handler names its sender parameter `e` and its event arguments `l`, which is the reverse of the usual C# convention and misleads anyone who reads them. The deserialized server responses are stored in a misspelled variable, `deSerilizedPDFString`, even in the update-payment path where no PDF is involved. The member's first name also goes through a single-use temporary. Clean up these names so the code says what it does. Nothing the user sees or does should change.

In this activity every click handler is written as `delegate (object e, EventArgs l)`. That applies to the back arrow, the select-payment button, the phone number, the terms-and-conditions link, and the edit and cancel buttons. In C#, `e` is the conventional name for event arguments, so naming the sender `e` and the arguments `l` invites mistakes. Someone who later writes `e.Something` inside one of these bodies would be touching the sender object. I want every one of them to read `(object sender, EventArgs e)`, matching ordinary .NET event handler signatures.

The response variables have a similar problem. In the terms-and-conditions handler, the JSON body is deserialized into a `Dictionary<string, string>` called `deSerilizedPDFString`. That name is misspelled, and the value is a dictionary, not a string. The same name is reused in the update-payment response handling, where the code only reads the "Success" key and no PDF is involved. I'll call the first one `pdfResponse`, since it supplies "SuccessPaperlessPDFUrl", and the second `updateResponse`. Each name then describes what the dictionary holds in that context. I'm not touching the logic around them. The null check, the indexer lookups that throw on a missing key, and the case-insensitive "true" comparison all stay as they are. The existing comments already describe that behaviour, and changing it belongs in a separate task.

`memberFirstName` is read once and used once, right away, to build the summary header. Inlining `memberDetails["FirstName"]` into the `Html.FromHtml` call reads just as clearly and removes a name. The lookup still runs exactly once, at the same point, so a missing key fails the same way it does now. Before I drop the local, I need to confirm that nothing later in that block refers to `memberFirstName`.

A rename is the right scope here. I could convert the handlers to lambdas, or drop the parameter list altogether, since `delegate { ... }` is legal when the arguments are unused. Either would be a larger stylistic shift across the file. Keeping the explicit `delegate` form with conventional names keeps the change small and easy to review.

The real risk is compilation, not runtime behaviour. Anonymous method parameters cannot reuse the name of a local or parameter in an enclosing scope. So I have to check that `OnCreate`, or whatever method hosts these handlers, declares nothing named `sender` or `e` in scope at those points. I also have to check that no handler body currently uses the old `e` or `l`. The bodies I'm working from call `Finish()`, `StartActivity`, `ShowCancellationAlert` and the HTTP helpers, and none of them read the parameters. I still want to scan the full async terms-and-conditions body, because part of it sits outside the stretch I'm focused on. For the two response dictionaries, I'll confirm that every use of the old name within each scope is renamed and that no leftover reference breaks the build.

No new test logic is needed, because behaviour must stay identical. The project should build cleanly. A manual pass should then confirm a few things: the back arrow closes the screen, and the select-payment and edit buttons open the selection activity. Tapping the phone number should open the dialer. The terms link should still open the document viewer with the returned URL. The cancel button should show its warning. The update flow should still show "Update Unsuccessful" when "Success" is empty. The summary header should still show the member's first name.